The scanned-document viewer's view model has picked up small readability problems that make it harder to maintain. Some locals exist only to be assigned and passed straight on. One collection is named as if it held order-only documents, even though its filter also matches on study. One comparison casts a value to a type it probably already has. I want these tidied so the code says what it does, with no change in behaviour. The same clean-up of redundant locals and casts is happening in neighbouring login and translation code.

Both the constructor path that applies the incoming selectedScanDocListByType and OnFirstPageClicked read Pages[0] into a local called firstPage. They assign that local to CurrentlyDisplayedPage and never use it again. Assigning the indexer result directly is equivalent. The evaluation order stays the same, and a null value or an empty Pages list still throws at the same point, which the existing comment there describes. The IsPDF check that follows reads CurrentlyDisplayedPage, so it is unaffected.

The collection built in the filtering branch is called orderOnlyCollection. Its predicate keeps non-deleted rows whose ORDER_KEY equals ORDER_KEY and whose SPS_ID is either null or equal to SPS_ID. That is order-and-study scoped, not order-only, so the name misleads anyone comparing this branch with its siblings. I'll rename it to orderAndStudyCollection. I'm renaming rather than restructuring because the loop that copies into newCollection is fine as it is.

In the default-page lookup, ScanDocTypeKey is compared against ScannedOrderDocumentTypeKey through an explicit decimal cast. I believe the property on GUIConfiguration is already decimal, and if so the cast is noise. Before dropping it I need to confirm that type. If it were an integral type, the comparison would still compile via implicit widening and behave the same. If it were a floating type, removing the cast would break the build. So the type check is the one thing that actually needs verifying here. The other edits are purely syntactic.

The other files get the same treatment. In the login code I'm removing unused locals and discarding the unused UserPreferenceContainer result while keeping the getInstance call for its side effect. In the translation code I'm renaming an unclear PropertyInfo local, removing redundant casts, and inlining the preference getters. Since nothing is meant to change behaviour, tests should pin down three things: first-page navigation still shows page one and sets the page number to 1, the order/study filter still includes rows with a null SPS_ID, and the default page is still chosen by the scanned-order document type key.